There is no way to upgrade device firmware from the Tools menu today. It offers only Calibrate and Diagnostics. Users have to go through some other route to upgrade a SAM or BAM. Upgrading the selected device's firmware should be a Tools menu entry. When chosen, it should start the firmware upgrade that matches the kind of hardware currently selected in the hardware view.

The Tools menu handler in this control switches on Enum_ToolsMenuItem. Calibrate and Diagnostics are the only cases that enum offers now, and the Diagnostics case does nothing. I'm adding an upgrade value to the enum and handling it here. Firmware upgrade logic already exists in OnUpgradeSAMFirmwareClick and OnUpgradeBAMFirmwareClick, so I'll reuse those handlers rather than duplicate them. The menu case picks one by checking whether m_HWView.SelectedHardwareNode.Tag is a SAMBO or a BAMBO. If the tag is any other type, nothing happens. I still need to check whether SelectedHardwareNode can be null when nothing is selected, because the type check dereferences it.

Separately, the operating-state flags are being renamed across the project. BamOperatingMode.ResistanceTestRunning becomes EnumBamOperatingState.ResistanceTestInProgress, and the linker's LOS_DIAG_RUNNING becomes EnumLinkerOperatingState.DiagnosticMode. So the BAM context menu's bitmask check, and its comment, have to follow. The Stop/Start behaviour stays the same. A test should confirm that the upgrade item runs the SAM path for a SAMBO and the BAM path for a BAMBO. It should also confirm that the resistance-test menu still shows Stop only when that bit is set.